The code that places calculation ("san") text for structural members still refers to the old shared global module, enum and dictionary-path helpers. The command code that calls it has already moved to the project's own namespace, so the two sides no longer agree on the work-kind option type, and font widths may be written to globals that the rest of the command never reads. I want this class to use the same shared globals, option type and dictionary-path lookups as its callers, with no change in behaviour. Two private fields that nothing uses should also go.

Today `Run` takes `WorkKindOption` typed as `SolCADGlobal.gENUM_MAKESANBLOCK`. It maps each of the four members to a Korean work name, plus the "(부위문자 사용)" suffix when `IsPart` is set. It then gets the variable dictionary path from `mSolCADAutoCAD.gfGetVarDicFile()` and the san dictionary path from `mSolCADAutoCAD.gfGetSanDicFile()`, and returns False when either path is empty. Before looping over the work areas, it writes `gSanBlockFontWidth` and `gSanBlockElementFontWidth` into `SolCADGlobal`. The box margin is two and a half times `gSanBlockFontWidth`.

The calling command side, `cCmd_MakeSanBlock.Run`, now declares its option as `RalriLia.RalriLiaGlobal.gENUM_MAKESANBLOCK`. It also reads the variable dictionary through `RalriLia.mRalriLiaAutoCAD`. Geometry helpers elsewhere now come from `RalriLia.RalriLiaGeometry`, and `gfLenH` comes from `Prinevik.PrinevikGeneral`. This class is the remaining piece still bound to the old names. Passing the new enum into a parameter of the old enum type will not line up. Worse, the font widths would land in the old global while `cCmd_MakeSanBlock` reads `gSanBlockElementFontWidth` unqualified, presumably from the new module. That would quietly give wrong entry-box widths instead of a build error. So I am re-pointing the enum parameter, the four `Case` labels, both dictionary-path calls and the three uses of the width globals.

I am writing the names fully qualified as `RalriLia.RalriLiaGlobal` and `RalriLia.mRalriLiaAutoCAD` rather than adding an `Imports` and using short names. The sibling files use the fully qualified form. While the old module may still be referenced somewhere, short names like `gSanBlockFontWidth` or `gENUM_MAKESANBLOCK` could resolve ambiguously or to the wrong one. Qualifying every site removes that doubt. I am keeping the code shape the same: same `Select Case`, same early returns on empty paths, same 2.5 multiplier, the widths still set before the area loop. This is purely a relocation.

While I'm here I am dropping `_ItemIndexList` and `_VarMaster`. Neither appears to be read anywhere in the class. Dropping `_VarMaster` also removes this file's dependency on `_VarMasterClass`. Before deleting them I still need to search the rest of the class, including any partial parts, to confirm nothing assigns or reads them. The other index lists (`_PillarIndexList`, `_GirderIndexList`, `_SlabIndexList`) stay.

For edge cases, the main one is that the empty-string check on each dictionary path must behave as before. That depends on the RalriLia helpers returning an empty string, not Nothing, when no file is configured; if they return Nothing, `.Length` would throw. I will confirm that in the helper module. I also need to check that `SolDatabase.gfUpgradeVarDicDB` and `SolTextStyle` are unaffected by the move, since they keep their current names here. Any other callers of this `Run` must pass the new enum type too, which still needs a search across the project.

A test should pin down a few things. Each of the four option values must yield its expected work name, with and without the `IsPart` suffix. An empty variable or san dictionary path must make `Run` return False. After a run, `RalriLia.RalriLiaGlobal.gSanBlockFontWidth` must hold the width for the NordaTo text height, and the computed margin must be exactly 2.5 times it. Finally, the element width written here must be the same value `cCmd_MakeSanBlock` reads when sizing entry boxes.